The diff tree builder that lays out comparison results by context path is hard to read. Almost every call carries explicit casts that add nothing: string arguments cast to object before map lookups, equality checks and String.valueOf calls, and a fresh HashMap cast to Map before it is stored. These casts hide what each line actually does and make the code tedious to review. The same cleanup is going on across other generator and interpreter classes. The code should read plainly while building exactly the same tree, labels and context paths as today.

This class builds a tree of DiffResultTreeNode objects keyed by context path strings. The constructor makes a root label that reads "old => new" when both plausibility names are set and differ, and the new name otherwise. It registers the root in contextNodeMap under that label. Section paths such as PL-Struktur, Funktionen, Themenbereiche, Ausprägungsgruppen and Globale Elemente are built by joining a parent context, "___PKT___" and a fixed name. When a context is added and its direct parent is missing, empty placeholder nodes fill the gap. Each call that touches the map, String.valueOf or instancehelper_equals casts its string arguments to object first, and the new HashMap is cast to Map.

None of these casts does any work. A string already converts implicitly to object, so the map's get, put and containsKey calls and the object parameter of instancehelper_equals get the same values without them. A HashMap converts implicitly to the Map interface, so the field assignment needs no cast either, assuming the field is declared as Map, which I should confirm. The casts only add noise and make it harder to see which strings are keys and which are labels.

The cast I have to think about is the one inside String.valueOf. That method has several overloads, and an explicit cast could be what picks the object overload over another one. The arguments here are variables and method results, getPLName, getRootContext, getPlausiContext and existingContext, and they are probably all typed as string. A string does not convert to char[] or to any primitive, so the compiler still chooses the object overload once the cast is gone. That matters for nulls. The root label can be null when the new name is null, and the object overload turns a null into the text "null" instead of throwing. If any of these values were a bare null literal, dropping the cast would make the compiler pick the char[] overload instead, and the build would not complain. None of them is, so that case does not come up here. I still want to check the return types of getPLName and the context getters to be sure none of them is char[].

I will keep the casts to DiffResultTreeNode on the results of map get. Those are real downcasts from object, and without them the code does not compile. I am also not touching the logic: not the rename condition, not the placeholder loop in addNode, and not the ancestor search in getFarestExistingContext. The comments describing that behaviour stay accurate. Turning the raw Java collections into generic .NET collections would give stronger typing, but it would change the field type and possibly callers, so it does not belong in a readability pass.

Other classes in the generator and interpreter get the same treatment: redundant object, Map, Vector, StringBuffer and interface casts come out where the types already line up. Each one needs the same check, namely that removing the cast does not change which overload is picked. Everywhere else, only the casts a downcast still needs should remain.

A test should pin down the visible output. Old and new names "A" and "B" must give the root label "A => B". Equal names, or a null old name, must give the new name alone. The section paths must equal the root label plus "___PKT___" plus their fixed names. Adding a context two levels below the root must create exactly one placeholder with the intermediate path and hang the new node under it. getNode must return the most recently added node for a repeated context. A null new name should probably produce section paths that begin with "null", which confirms the object overload of valueOf is still the one being called.